The bitmap drawing types, among them Polyline, still live under the Landeno.PhotometrySuite namespaces. Those namespaces no longer fit the product's identity. The classes should sit under Dial.PhotometrySuite so that the whole Gfx bitmap layer uses the new naming consistently and compiles against the renamed core and interface assemblies.

Polyline imports Landeno.PhotometrySuite.Core.MathFunctions and Landeno.PhotometrySuite.Gfx.Interface. It declares itself in Landeno.PhotometrySuite.Gfx.Bitmap and derives from the fully qualified Landeno.PhotometrySuite.Gfx.Interface.Base.Polyline. The base types and Point2D are moving to the Dial root, so every one of these references has to move with them. The base class is written out in full because the bitmap class shares its simple name. A using directive alone would make Polyline resolve to the bitmap class itself, so I keep the fully qualified form and only swap the root. Nothing about the constructor or the drawing logic changes.

The same rename has to go through Line, Circle, Rectangle, Polygon and Text. Those files also refer to LandenoColors, which becomes DialColors, and to qualified enum names such as TextAlignment and DrawCellFrame. Other files in the project probably still need a look for leftover Landeno references. A build that succeeds is the main check. Existing rendering tests should keep producing identical bitmaps.